Items whose EquipSlot property is written as "STRING:shirt,INT:3" can't be loaded. Item loading fails because the whole string is parsed as an enum name. Such items should load with the equipment slot set to the body part the value names. This matters so that the XUi windows and their tests can load the item data.

Today ItemClass reads p.Values["EquipSlot"] and hands the whole string to Enum.Parse for EnumEquipmentSlot. That works for a bare name. A value that carries two pieces, the slot name the windows show it in and an "INT:"-prefixed body-part number, is not a valid enum name, so Enum.Parse throws and the item fails to load. I split the value on commas and look for the piece that starts with "INT:". If it is there, I cast the integer after the prefix to EnumEquipmentSlot. The body part is what the equip code cares about, and the display name may not match any enum member. If it is missing, I fall back to parsing the first piece by name, so plain values like before still work.

Edge cases: a value with no comma and no "INT:" piece still parses by name. A malformed integer would still throw, which is fine for bad data. The "STRING:" piece is ignored here; whether the windows read it elsewhere still needs a look. A test should load an item with the combined form and check that its EquipSlot equals the numbered part. It should also check that a plain name still parses.